On a Risk entity (and other EvlaVio entities), calling IsPropertyChanged or HasDataChanged before AcceptChanges has ever run throws a NullReferenceException. A freshly built entity should just report that nothing has changed. Callers should not need a guard or a try/catch around every dirty check.

Right now both IsPropertyChanged(RiskColumn) and HasDataChanged compare entityData against _originalData. That field starts out null and is set only by AcceptChanges, so on any new entity the first read of _originalData fails. The existing comments already describe this as a known trap. What the code should say instead is that nothing has changed before the first AcceptChanges. Then an unknown column, which already returns false, is consistent with a null snapshot also returning false.

I'll put an early return false at the top of both methods. I won't null-check each comparison, because that would scatter the guard across every case and the || chain. I won't seed _originalData in the constructor either, since that changes what AcceptChanges means. I'll also reword the comments. The same guard goes into the sibling entities: ProjectAccess, Business, ToDoCategory, PriorityType, ExpenseRecurrence, Favorite and ExpenseType. Tests should check that a new entity returns false from both methods without throwing, and that after AcceptChanges a modified column still returns true.